The loop that fills the name drop-down uses a local named `lisi` for each list item. The name is unclear and makes the code harder to read. Give it a descriptive name. The drop-down contents, keys, tags and exclusion behaviour must stay exactly as they are.

The loop builds a ListItem for each entry in names. Text and Key are set to the name. Tag is the viewport id when ids is non-null, and otherwise the name again. The item is added to m_name_drop_down unless exclude is non-empty and equals the name. The local holding the item is called `lisi`, which says nothing about what it holds. I want to rename it to `list_item`. That matches the snake_case style used by nearby locals such as item_tag and selected_name.

This is a pure rename within the loop body. The variable has three uses: the declaration and the two Items.Add calls, one in each branch of the exclude check. I'll change all three together. I'm leaving the branching on exclude.Equals("") and the selection logic alone, because merging the branches would change structure, and that goes beyond this cleanup. No behaviour changes, so existing tests of the drop-down contents should still pass. There is nothing new to pin down beyond confirming it still compiles.